The start and stop type enums are referred to by several different names across the codebase. Examples are ByDateTime, Scheduled, AtDateTimeDesignated and UserSelectedStart2 for the same date start. This makes the logging-option handling hard to follow and inconsistent. Every consumer, including the device details view model, should use one consistent naming.

In DeviceDetailsViewModel, the loop over logging options handles Start and Stop entries. For a Start option it checks whether StartTypeValue equals StartType.ByDateTime. For a Stop option it checks whether StopOnTimeValue equals TimeStopType.AtTime. Each check leads into reading OnDateTime when it has a value. Elsewhere in the project the same concepts now go by StartType.OnDate and TimeStopType.OnDate. So these two comparisons need to move to those names, or this file stops compiling once the old members are gone. The intent does not change: date-scheduled start and stop still pick up OnDateTime.

I am renaming the references and not adding aliases, because several differently named members for one meaning is the root of the confusion. The other call sites, the SQLite defaults, analytics, the popups and the time-zone handling, are moving to the same names at the same time. Any remaining references to the old members still need a search. A test should confirm that an OnDate start or stop option with OnDateTime set is still treated as scheduled by date.